In the designer, generic type names come out wrong in two cases. A by-ref parameter whose type has generic arguments, such as a List of Int32, gets its "&" marker inside the first type argument instead of after the whole type. And a template holding a bracketed token with no mapping, such as array brackets, stops resolution, leaving later generic placeholders unresolved. Both produce wrong type names for parameters, and both should resolve correctly.

When a parameter is ByRef, the code splits the assembly-qualified name on every comma and appends "&" to the first piece. That works for "System.Int32,mscorlib,..." but fails for a generic name like "List`1[[System.Int32,...]],...". There the first comma sits inside the argument list, so the marker lands after "System.Int32" inside the brackets. I'll find the last ']' and put the "&" before the first comma after it. When there is no ']' the search starts at index 0, which gives the old behaviour. If there is no such comma at all, I'll append "&" at the end. Splitting on top-level commas with bracket depth would also work, but that is more machinery than this name shape needs.

In the substitution loop, each '[' token is looked up in genericTypes. The first unknown name returns the string as it stands, so "[] " in an array type, or any unmapped token, hides every placeholder after it. I'll keep a search offset instead, skip past the unmapped token, and continue. Mapped tokens are still replaced with Replace and the search restarts at the same offset. One risk remains: if a mapped value itself holds a '[' token whose name is also mapped, this could loop. It probably doesn't happen, but it needs a look. A '[' with no closing ']' still makes Substring throw, as before.

Tests should pin down three things. A by-ref generic parameter should produce "List`1[[System.Int32,...]]&,...". A plain by-ref type should still produce "System.Int32&,...". And a template with an unmapped token before a mapped one should resolve the later token.